The sheet wrapper in the iLogic runtime is cluttered with explicit casts that add nothing: every call to UnitsOfMeasure.ConvertUnits boxes its unit arguments to object, and every string.Format call casts the culture to IFormatProvider, the message to string, and each argument to object. The View lookup also re-casts a value to ICadDrawingView. This noise makes the unit conversions and error paths harder to read and review. The same redundant casts turn up across other runtime files. The goal is to clean them out without changing any behaviour, message text or unit handling.

In this sheet class, ChangeSize converts customHeight and customWidth from the document's LengthUnits to kDatabaseLengthUnits, then compares them with m_sheet.Height and m_sheet.Width using a 0.00001 tolerance. The Height and Width getters convert the other way, from database units to the document's length units. Each ConvertUnits call wraps both unit arguments in (object). The two throw sites, SheetSizeNotValid in ChangeSize and DrawingViewNotFound in View, cast CultureInfo.CurrentCulture to IFormatProvider, the ExceptionMsgs entry to string, and each format argument to object. View also casts the result of LookUpView to ICadDrawingView.

None of these casts changes which overload or conversion the compiler picks. The ConvertUnits parameters are probably typed object, as the casts suggest, so passing a UnitsTypeEnum value or the LengthUnits property boxes it implicitly, and the COM interop receives the same variant. CultureInfo already implements IFormatProvider. The ExceptionMsgs members are probably already string-typed resource properties, so that cast is a no-op. With those types, string.Format(IFormatProvider, string, object, object) is still the overload that binds. The ICadDrawingView cast only makes sense if LookUpView already returns that type or a subtype. I'll confirm that before removing it, because if it returned a broader type the build would fail right away.

I'm removing the casts instead of adding a helper or wrapping the conversions in a new method. The aim is readability with identical behaviour, and a new abstraction would widen the review for no gain. The conversion direction matters here. Inputs go from LengthUnits to database units, and outputs go from database units to LengthUnits. I'll keep the argument order exactly as it is, because a swapped pair would compile just as happily once the casts are gone. The tolerance comparison, the comments, and the ordinal, case-sensitive view-name match stay untouched.

The same cleanup belongs in the sibling runtime files. That covers the drawing accessor's Sheets indexer and its DocumentCheck message, the document class's Geometry creation, its Save and Launch errors and its null return, the late-bound property getter's InvokeMember call, the DPI helper's arithmetic, and the title block and border AddTitleBlock and AddBorder calls. In the DPI helper I have to be careful. Dropping (double) before an int is only safe where the other operand is already double. dipToPixelsX and the double dotsPerInch parameter are doubles, so those divisions and multiplications stay floating-point and the truncation stays the same. DpiX is a float that widens implicitly to double.

A build is the main check. For behaviour, tests should pin down a few things. Height and Width must return values in document length units. ChangeSize must skip the resize when the sizes already match within tolerance. The SheetSizeNotValid and DrawingViewNotFound messages must keep the same formatted text, including the "Sheet.ChangeSize" and "Sheet.View" names. View must still match names case-sensitively. DipToPixels should still give 6 for 5 DIP at 120 DPI.